On the deck top screen, the recommend, back and info buttons do nothing when tapped. The handlers for recommended editing, going back and showing info exist, but nothing connects the buttons to them. Tapping each button should run its handler, the same way the other deck buttons already do.

Today this screen serializes selectMainButton, clearDeckButton, copyDeckButton, editDeckButton and changeNameButton. It hooks each one to its handler in code through ClickHandler.AddListener, and it hooks deckCell.CenterHandler to OnDeckCenter. The recommend, back and info buttons have no field and no listener, so OnRecommandEdit, OnBackButton and OnClickInfo are never reached from a tap. The fix follows the existing pattern. I add three serialized BasicButton fields and register each one's ClickHandler next to the existing registrations. The handler name OnRecommandEdit has an unclear spelling, but I keep it as is so I don't break anything else that may refer to it.

Relying on the editor's own wiring instead would hide the connection and go against how the rest of this screen works. The other screens and parts in this sweep use the same code pattern. Each new field has to be assigned in the prefab or scene, or the AddListener call will throw a null reference. A test should check that tapping each of the three buttons calls its handler exactly once, with no duplicate registration.